The schedule library is getting its own public day-of-week object (each day with settings such as visibility, served from the calendar info's days collection and used by the month view's day headers). Once that type exists in the schedule namespace, existing code that means the framework's day-of-week enumeration, such as DayOfWeekEnum's values and the recurrence calculations, no longer refers to it. It must still compile and keep the same values.

DayOfWeekEnum sets each member to the integer of the matching framework value, for example Sunday = (int)DayOfWeek.Sunday. The recurrence code compares DateTime.DayOfWeek against DayOfWeek.Saturday and DayOfWeek.Sunday, and converts between RecurrencePatternDaysOfWeek and DayOfWeek. All of these are unqualified and resolve through a using of System. This code sits inside namespace Infragistics.Win.UltraWinSchedule, and C# looks at members of the enclosing namespace before using directives. So as soon as a class named DayOfWeek is declared there, every unqualified DayOfWeek binds to that class. The enum initializers and the comparisons then stop compiling.

I can't rename the new class, because it is the public name returned by the days collection's indexers. A using alias placed inside the namespace block would also work, but it hides the distinction. Writing System.DayOfWeek in full at each site is explicit and easy to search for, so I'll do that here and in the recurrence file. The enum values must stay 0 through 6, because the new collection uses an array base of 0 and indexes by (int) of either enum. The UltraWinMaskedEdit using in this file looks unneeded, so I'll drop it, after checking that nothing in the file relies on it. Other files in the namespace that use DayOfWeek unqualified still need a look. A test should check that each DayOfWeekEnum member equals the matching System.DayOfWeek integer, and that the recurrence day conversions round-trip, with Sunday as the fallback.